The Excel export test calls excl.f_Write directly, so the real menu command "写真台帳をEXCELファイルに出力" never runs. That means its save dialog and result message go untested. On Mono the menu also refuses to proceed because it checks for an Excel ProgID. The test should drive the actual menu path end to end.

Right now the test opens Form1, checks the place label, and then calls excl.f_Write(xlsx, "sheetpic") under a single OK answer. The menu handler is bypassed entirely, so the SaveFileDialog setup and the message shown afterwards are never exercised. I want to invoke 写真台帳をEXCELファイルに出力ToolStripMenuItem_Click through reflection instead, because it is private, passing a null sender and EventArgs.Empty. The modal dialogs then need answering in order: first the save dialog gets the xlsx path, then the result message gets OK.

The ordered-steps helper and the file-name step already exist in the other test class. I'm moving them into TestEnv as Steps and FileName so both tests can share them. FileName clicks the accept button through BeginInvoke so it fires after the tick. The handler also gates on Type.GetTypeFromProgID, which fails under Mono, so it needs a Mono.Runtime bypass. The test should then still pin down the workbook that gets written to xlsx.